Code elsewhere in the CAMData assembly, such as loaders or tests, cannot create an empty ThicknessTechnology or RuleTechnology, and cannot set their rule, thickness or material parameters after construction. Assembly-internal code needs that access. External callers should still only use the public constructors.

Right now ThicknessTechnology has a private parameterless constructor. Its summary says this is so every public instance goes through the constructor that fills the subsets. CurrentRuleTechnology and Thickness have private setters. RuleTechnology follows the same pattern for its constructor, CurrentMaterialParameters and Rule. So only the classes themselves can build a bare instance or assign these properties. Other code in the assembly probably needs to fill objects in stages, for example when rebuilding them from stored data, and today it can't. I'll widen the constructor and setters to internal rather than public. That keeps the public surface and its guarantee for outside callers, while the assembly, and any friend assembly it declares through InternalsVisibleTo, gets direct access.

The trade-off is that internal code can now produce a ThicknessTechnology with unfilled subsets or a null rule. The constructor's summary still says "Private", so it needs rewording. A test should check that an object built through the internal path and then populated behaves the same as one built through the public constructor.